Running the database update a second time against the same folder fails. Unpacking the archive throws because its files are already there from the first run. Re-running should just overwrite those files and continue, so a retry or repeated update doesn't need someone to clean the folder by hand.

The code cuts `path` at the last backslash and unpacks the archive into that folder with `ZipFile.ExtractToDirectory(filename, path, Encoding.UTF8)`. That overload throws when an entry already exists in the target. The existing comment says outright that a second call on the same folder fails. After extracting, the code reads the manifest, whose name is the archive name without its last extension.

I'll switch to the overload that takes an overwrite flag and pass true, so existing files are replaced. Deleting the folder first would be riskier, because the folder also holds the archive itself. Files left from an earlier archive that the new one doesn't contain stay in place. Probably that's acceptable here, but it still needs a look. The overwrite overload needs a newer framework, so the target framework needs checking. A test should extract the same archive twice into one folder and assert that there is no exception, that the manifest is read, and that a changed file's contents get replaced. I'll also update the comment.